The UI test harness repeats the same boilerplate across many test files. These include object lookups by type, capturing server requests, and rebooting back to the field. Tests should share these helpers through GameRun. That keeps them short, consistent, and easier to maintain.

Right now GameRun's setup path spells out the reboot sequence inline: it calls Reboot, taps "ButtonStart", then waits for the field, and only after that waits for the notice. StageButtonOf also calls UnityEngine.Object.FindObjectsOfType(typeof(StageButton)) directly and relies on the foreach cast. The test classes copy the same pattern. PuzzleTests casts and filters StageButton objects, and GimmickTests walks UIItem the same way. Several puzzle tests also build their own ConcurrentQueue and hook run.Server.Log to record posts.

I'll route the setup path through a Restart helper that keeps Reboot, the start tap and the field wait in that same order. StageButtonOf will use a public static generic FindAll<T>, which the tests can also call as GameRun.FindAll. Request capture becomes run.Requests(). Its result has to support the Single(...StartsWith) queries the tests already make. FindAll must return typed objects so the callers' LINQ and foreach keep working. The existing puzzle and gimmick tests should keep passing unchanged in what they assert.